The native-handle helpers in Module1 express every null or empty check in a roundabout form. A comparison is turned into 1 or 0, cast to byte, and then compared against zero again. These are the IsEmptyNativeHandle family and the null checks at the start of the transform, parameter value and bounding box converters. The extra steps make simple "is this handle empty?" logic slow to read and review, and they hide the intent. I want these checks to read as plain comparisons, with exactly the same results for every input, so the marshaling code is easier to maintain.

Today each IsEmptyNativeHandle variant (the plain one and 2 through 6) reads the first eight bytes of the handle as a long. It compares that value to 0L, maps the result to 1 or 0 with a conditional, casts that to byte, and returns whether the byte is nonzero. The Nullable converters work the same way: ConvertNativeToTransform1DNullable, ConvertNativeToTransform2DNullable, ConvertNativeToBoundingBoxUVNullable, and the parameter value and earlier handle converters. Each tests that wrapped expression to decide whether to set managedObj to null. ConvertNativeToTransform2D and the TrfParam converter before it differ only in what they compare. They cast the first long to a TrfUV* or TrfParam*, then compare it as an IntPtr against IntPtr.Zero inside the same 1/0/byte wrapper.

Nothing is actually broken. The cause is only readability. The byte cast of a 0-or-1 value is exact, and "!= 0" turns it straight back into the original truth value, so the wrapper is an identity on bool. Stripping it gives the bare comparison: "*(long*)handle == 0L" for the handle checks, and "intPtr == null" for the typed pointers. Comparing an unmanaged pointer to null in C# is the same as comparing its address to zero. That makes it equivalent to the IntPtr.Zero check, and it avoids the needless IntPtr conversion.

I could leave the IntPtr form in the two pointer converters and only drop the byte wrapper. But once the wrapper goes, "(IntPtr)intPtr == IntPtr.Zero" is still noisier than a direct null test on a typed pointer. Since the pointer is already typed, null is the natural form. I could also fold the repeated empty-handle logic into one shared helper. I'm choosing not to. Each IsEmptyNativeHandle function takes its own distinct handle type and a void* reserved parameter, so other code probably depends on each signature separately, and merging them would be a larger change than a cleanup calls for.

I also want to check the edge cases. Only an all-zero first eight bytes counts as empty, before and after, and any nonzero bit pattern, including odd or negative values as a long, counts as present. The functions that return bool keep their [return: MarshalAs(UnmanagedType.U1)] attribute, so callers still get a one-byte bool at the boundary. The branch bodies do not change: managedObj is set to null and the function returns, or the converter carries on.

The same tidying fits the other Module1 partial files that change with this one. Their IsInitialized becomes a direct "bpdy() != null". The Has*Item checks drop their conditional and compare the long to zero directly. Literal maxima such as 9223372036854775807UL and 2147483647 become long.MaxValue and int.MaxValue. The color check becomes a plain comparison. One of those files declares Module1 as a non-partial class. It has to become partial so that all the pieces compile as one class. I still need to look through the project for any remaining declaration that is not partial.

A test should pin down behaviour at each boundary. An IsEmptyNativeHandle* call with a zeroed handle returns true. A handle whose first long is nonzero, including one with only the high bit set, returns false. Each Nullable converter sets managedObj to null for a zeroed handle and leaves the converted value for a non-empty one. ConvertNativeToTransform2D with a zero first long yields null. Running these tests on the code as it is now and again after the rewrite should give identical results.